Java callbacks into the Solnetra Android binding only reach managed code if each registered connector names a type that really exists in the binding assembly, nested types included. Nothing checks this today, so a misnamed connector shows up only as a runtime failure on device. A test is wanted that catches broken connectors at build time.

The binding tests already check Java-to-managed type mapping through TypeManager.GetJavaToManagedType for the exception types. They do not cover the connector strings in RegisterAttribute on binding members. At runtime these connectors are resolved to find the handler for each Java callback. A connector is written as a method name, a colon, then an assembly-qualified type name, with nested types joined by '/'. If the type part does not resolve, the callback probably fails only when Java invokes it.

I want one generic test instead of a hand-written list. It walks every type in the assembly that holds PushNotificationsManager and gathers declared public and non-public, instance and static members. It keeps the connectors that contain ':'. Plain connectors without a type part are skipped. For each one it takes the text after the first colon, turns '/' into '+' so reflection accepts nested types, and asserts that Type.GetType returns non-null. It also asserts the list is non-empty, so the check cannot pass vacuously. This needs System.Reflection and Android.Runtime imports.